The generated XML serializers hold their nested serializers in fields with numbered names such as externalSerializer0, externalSerializer1 and internalSerializer13. Nobody can tell which nested serializer handles a given date, duration or list element. The fields should be named for what they serialize, with no change to behaviour.

In this file the DictationTime element is written and read through externalSerializer1. The writer opens the start tag and then relies on that serializer to write the content and close the element. The reader relies on it to consume the whole element. The name does not say that this is the TimeSpan serializer, so a reviewer checking those open and close contracts has to find where the field is declared. The other serializer classes have the same problem. There externalSerializer0 is RFC 3339 dates, externalSerializer3 is a legacy RFC 3339 variant, internalSerializer12 is the dictation order list and internalSerializer13 is the latent information list.

I'm renaming rather than adding comments. Comments would drift, and the names turn up at every call site. This is a pure rename, so the field declarations and constructor assignments, probably in a shared partial or base class, must change in step with every use, or the build breaks. I'll grep for any remaining numbered names. No behaviour changes. The existing round-trip tests for DictationTime, Start, End and the lists should pass unchanged and are enough to confirm the output is the same.